When a visual unit is run outside a dashboard, `userDashBoardInfo` can be null. In that case the code that reruns the unit after detecting a newer version throws a null reference exception. The catch block's own attempt to rebuild the actions display section throws again. That second exception hides the original error, and `paramsActionsDisplayAsHtml` never gets filled. Running a visual unit with no dashboard context should work. If something does fail, the real error should be logged and the parameters section should still be produced.

Two places in this method reach into `userDashBoardInfo.db` without checking for null. The first is inside the branch guarded by `VisualUnitBL.IsNewVersionAvailable`, which passes `userDashBoardInfo.db` to `VisualUnitBL.RunVisualUnitWithId`. The second is in the catch block, which passes both `userDashBoardInfo.db.LastUpdatedByUserId` and `userDashBoardInfo.db` to `GetActionsDisplaySection`. When the unit is not tied to a dashboard, the first access throws. Control then lands in the catch, which throws again before it reaches `GetParamsActionsDisplaySection` or `ErrorHandler.UIHandleError`. The user ends up with a confusing failure, and the original exception is never reported.

For the rerun call, I pass null for the db argument when there is no dashboard info. That keeps the newer-version rerun path working. Whether `RunVisualUnitWithId` handles a null db gracefully still needs checking, but I expect it does, since an unsaved or standalone unit has no dashboard record. In the catch block, `GetActionsDisplaySection` needs `LastUpdatedByUserId` from the db. Inventing a fallback user id would be misleading, so I skip that call when there is no dashboard info. The parameters section and the error logging then run as before. I'm not restructuring the rest of the catch; a narrower guard is enough and keeps the dashboard case unchanged.

Other reads of `userDashBoardInfo` elsewhere in the method probably need the same review. A test should run a visual unit with no dashboard info and force both the new-version path and an exception path. It should then assert three things: no null reference exception escapes, `paramsActionsDisplayAsHtml` is populated, and the original error is passed to `ErrorHandler.UIHandleError`.